Expressions that name a type by its full dotted name, such as "=System.Xml.XmlElement" in a list's datasourcetype attribute, do not evaluate to that type today. After the first identifier the parser falls back to a member or variable lookup, so pages that declare a row type this way break. A fully qualified type name should resolve to the type.

Today, when the identifier branch reads a bare name that is not a keyword like "null", it checks for a call with "(". Otherwise it tries a property on the `this` domain through `_compiler.MakePropertyGet`, then falls back to `MakeVariableGet`. "System" is neither, so "System.Xml.XmlElement" never becomes a type. I want to add a step that runs before the call check. It keeps reading ".name" segments as long as a letter or underscore follows the dot, asks `FindType` about each growing dotted name, and keeps the longest one that matches. That way "System.Xml.XmlElement.Something" still stops at the type and leaves the rest for normal member access.

If no prefix is a type, I put `_pos` back to where it started, so the existing paths see exactly what they see today. When a type is found, I return `UbiJavaTypeExpression` over `UbiDomain.ForType(type)`. I should check that `FindType` resolves namespace-qualified names. A test should show that the datasourcetype on the list page yields XmlElement rows, and that plain variables and method calls still parse unchanged.